The event sink classes in the axGisToolKit ActiveX wrapper expose parameter names that do not match the control's documented event signatures. OnBeforeOpenData takes "ws, ref Cancel" where the control defines a map file name and an open-data-needed flag. OnAfterAppendData takes "iSemantic" where it should be a file type. The dialog events use "Initial/PathName, Cancel" where they should be "Name, Action". The misleading names confuse handler authors about what the values mean. The parameter names and their doc comments should match the control's actual event signatures.

The sink methods OnBeforeOpenData, OnAfterAppendData, OnBeforeDialog and OnAfterDialog each forward their arguments unchanged to the stored delegate. Each forwards only if the delegate field is non-null. The behaviour is fine. The problem is the parameter names. "Cancel" suggests that setting true aborts the operation, but the control's own event names it as a flag that open data is needed. The same naming issue applies to the dialog action flag, and "iSemantic" is really a file type code. Someone writing a handler from these names could read the boolean the wrong way. I'm renaming to aMapFileName and aOpenDataNeed, aTypeFile, and Name and Action for both dialog events. I'm also updating the summary comments, because they name the by-ref parameters and would otherwise go stale.

I'm not changing any types or ref modifiers. ref stays, so a handler's assignments still flow back to the control. I'm also not adding wrappers that would translate meaning, such as an inverted Cancel property. Renaming matches the interop signature directly and avoids any behaviour change. Parameter names aren't part of COM dispatch by DISPID, so the sink still binds the same way. C# callers using named arguments would break, but those are unlikely for sink methods.

The delegate types and any event-args classes probably carry the old names as well. They should be renamed consistently in the other files. The event-args field names still need a look, because changing those would be a source break for handlers. A test should raise each event through the sink with a delegate that modifies the by-ref values. It should confirm the string and boolean changes come back to the caller, and that nothing throws when no delegate is attached.